When a set with two members is placed down a column with "show ID" turned on, each row holds an ID cell and a text cell beside it. Refreshing the structure from the structures dialog then lays the members out in the wrong direction. Refresh should keep each member on its own row, with its ID beside its text.

Today the public GetDirection in CStructure works out the direction from every cell of the structure. With "show ID" on, a member down the column fills two cells: B5 is the key and C5 is a text cell that refers back to B5. Mixing those text cells in probably makes the cells look as if they run along a row, so the result comes out Vertical. The refresh routine asks the same question through the private overload with all of GetCells(), so lDown turns false and the members are rewritten across instead of down. The refresh routine already splits key cells from text cells using the formula's Reference.

I'll pull that test into a shared IsKeyCell helper and base direction only on key cells, both in GetDirection() and in refresh. I could instead teach the private GetDirection to skip text cells, but the key/text split already exists, so reusing it is simpler. The lTextCell lookup becomes the negation of IsKeyCell. A test should choose FRONT with chkShowID, confirm the characteristic range, pick COSTCENTER, press tsbRefresh and then cancel. It should assert that no dialog is left unanswered and that B5, C5, B6, C6 show 4712, IT services Europe, 4713, Sales office Europe.